Sales managers' skills change merchandise purchase calculations through the wrong skills. Automated purchases should be affected by the organisational talent skill, and manual purchases by the product knowledge skill. Right now the old distribution-related skills drive both, so players' skill choices don't produce the described effect.

Right now the skill modifier loop in MerchandiseCalculator goes through every SalesManager from StaffMgr. It uses the automatedPurchase flag to pick either SalesManager_ContingentAllocation or SalesManager_FastDistribution. When a staff member has that skill, it reads the first entry of GetSkillModifiers for it into skillmod. The fix is to point both ternaries at SalesManager_OrganisationalTalent for automated purchases and SalesManager_ProductKnowledge for manual ones. I change the HasSkill check and the GetSkillModifiers lookup together so they can't drift apart. I keep the ternary structure as it is rather than pulling the chosen ID into a local, because that keeps the change narrow.

The [0] index assumes each new skill defines at least one modifier, so I need to check the skill configuration for these IDs. Any other references to the old IDs elsewhere, along with skill definitions and descriptions, probably need updating too. Staff who already hold the old skills in saved data also need a look.

A test should cover three cases. A sales manager with OrganisationalTalent changes the automated-purchase result but not the manual one. ProductKnowledge does the reverse. The old skills no longer have any effect.